The connection test in the profile dialog checks the FTP login differently from how real transfers connect. A profile with a non-standard port in active mode can fail the test even though its transfers would work, or the other way round. The test also relies on the embedded Windows Forms browser to call the unpack script. The test should reflect the real transfer settings and fetch the script reliably.

TestTransfer uploads a test archive plus entpacken.php and then requests the script through TestProjektUrl, using a System.Windows.Forms.WebBrowser instance. It creates one at declaration and makes a fresh one again before the request. That control is a UI component and is awkward to drive from a synchronous check, so I am replacing both instantiations with the project's HttpBrowser. I still need to confirm that the members TestTransfer calls later on WebTest exist on HttpBrowser with the same meaning. If they don't, those call sites need adjusting too. Otherwise this is a type swap and the URL building stays as it is.

The second problem is the port. The connection setup sets ServerAddress, UserName and Password, but never ServerPort. The test therefore always hits the default port, whatever FtpPort contains. The transfers (FCopy) apply the configured port only in active mode, so I mirror exactly that. The port is set from FtpPort.Text only when FtpConnectmodeActiv is checked. Applying it unconditionally would make the test disagree with the real transfer in passive mode. The fixed 15 s timeout and passive/binary settings below stay untouched. A test should check that an active-mode profile with a custom port connects on that port, and that a passive profile ignores it. An empty or non-numeric FtpPort still needs handling, since the conversion from text would fail.